The task controller produces compiler warnings about local variables that are assigned but never used in the loops that build the daily and story task lists. Those warnings should go away so real warnings stand out, and the task lists must stay exactly as they are.

The setup code gets the DailyTask and StoryTask arrays from TaskInfoModel.GetTaskInfoArray and reorders each one with ResortCompleteInfos. It then loops over each array and calls ItemTaskWidget.Create with the matching taskView.panTaskPage entry, the index, the info and delGet. Each loop stores the result in a local `widget` that is never read, and that unused local is the cause of the warning. I keep the Create call as a plain statement because it probably has side effects, such as parenting the widget under the page and wiring up delGet. Deleting the call would break the lists, and keeping the variable with a discard or a pragma would only hide the noise.

The fix changes nothing at runtime. The same widgets are created in the same order with the same arguments, and the return value was already being thrown away. No new test is really needed. A check that both task pages still fill with one widget per entry, in the resorted order, covers it.